The smithy tests leave two paths uncovered. Nothing checks that opening a gem hole is refused when the player has too few diamonds. The compose test never goes through the smithy UI at all. It opens a plain bag session and sends the compose request straight to the service, so a broken compose tab would still pass. I want tests that drive the screens a player actually uses. One should show that a poor player (100 diamonds, below the 200 a hole costs) gets no hole. The other should pick the gem recipe page, see the right target and material count, and compose from the button.

Today ComposingInTheSmithyTellsTheResult builds a GameSession from "bag_compose", waits for the tooltip to hide, and then calls Send on CServicesBlackSmith.SendBlacksmithCompose with a hand-built material list holding 300101. That checks only that the server reply shows a tip. The smithy's compose tab, its page drop-down, the target display and the compose button are never touched. If any of them broke, the test would still pass.

I'll change it to use OpenSmithy with a new "smithy_compose" scenario. From there it clicks Toggles/ComposeBtn, opens Compose/Page and picks "Drop-down List/Item 0". Two asserts follow. The first is that smithy.TargetItem.uiIcon.spriteName is "300102", since the bag's 300101 makes a 300102. The second is that the first child of ComposeNeed shows "[00ff00]1[-]/1", meaning the player has one of the one material needed. Then the test waits for the tip to go away, clicks Compose/ComposeBtn, and waits for the tip to come back. I'm keeping the tip wait so the final check still sees the tip reappear. The scenario file needs to exist and put one 300101 in the bag. That still needs a look.

For the refusal, I'll add OpeningAHoleIsRefusedBelow200Diamonds on a "smithy_hole_poor" scenario. The test first asserts the player has 100 diamonds (characterInfo.yb) so its premise is pinned down. It then goes to the Baoshi tab, clicks Stones/0 and confirms the DialogTip. Proving that nothing happened is awkward, because waiting for an absence would either hang or race. Instead I'll send a strengthen request with SendBlacksmithStrong(3, 2) and run until slot 3's StrongLevel is 1. I'm relying on that reply arriving after any hole reply would have. That ordering probably holds given the server's request order, but I should confirm it. After that, the test asserts slot 3's BesetMsg is empty and that InlayHoleList[0].NotOpen is still active.

The new scenario also needs equipment in slot 3 that can be strengthened to level 1.